The process-control helpers in CAControlProcesses leak a handle every time they touch a process. The start check, the listing, the kill loop and the three command launchers all get or create Process objects and never release them. A long-running host that calls these helpers again and again keeps gathering open process handles. Each Process object should be released once the helper is done with it. Any program or command it launched must keep running.

Today every loop over the result of Process.GetProcessesByName(exeName) only reads or acts on each entry and moves on. The start check counts matches, the listing appends ProcessName and StartInfo.FileName, and the kill loop calls Kill and logs. None of them releases the Process. Process.Start(fileName) returns an object that is thrown away. The three places that build an scProcess call Start, append "Done" and leave it. Each of these holds a native handle until the finalizer runs, which is the leak. The fix is to call Dispose on each Process once its last use in the loop body is done. In the kill loop that is after StartInfo.FileName is logged. For the object returned by Process.Start, an empty using block is enough. It also copes with Start returning null, because using skips null.

For scProcess I call Dispose after Start and the "Done" append, before the else branch. That keeps the existing if/else shape, where the object is probably built earlier in the method, so I don't need to rewrap it in a using. Dispose only frees the handle, not the process, so a comment should say the command keeps running. Nobody waits on these commands or checks their exit code. Releasing early therefore loses nothing. A check should confirm two things: a started program is still alive after its handle is released, and the helpers still log the same lines as before.